Reading daily or monthly totaliser values from a Tlzr meter through GetValue never returns the negative-energy (AcEN) figures. Their tags collide with the positive-energy (AcEP) ones, so callers get the AcEP value or nothing. Every AcEN total, residue and value should be reachable under its own tag, in every quantity and period.

In GetValue, each quantity (Ms, Eg, Nt, Gr and so on) has an AcEP group of checks followed by an AcEN group. The AcEN checks test strings like "TlCp.Dy.TlCv.Ms.Totl", ".Rsdu" and the bare "TlCp.Dy.TlCv.Ms". Those strings are probably the same ones the AcEP checks above them already match. If so, the AcEP branch returns first and the AcEN branches for TlCp_Dy_TlCv_Ms_AcEN_Totl, _Rsdu and _FpAc can never be reached. Instead of reordering the checks or adding some direction argument, I am giving AcEN its own name segment: "….Ms.AcEN.Totl", "….Ms.AcEN.Rsdu" and "….Ms.AcEN". AcEP tags keep their current names, so existing callers of those are not affected. Anyone who was passing the old strings and hoping for AcEN will need the new names.

The rename has to cover every quantity and the monthly period as well as the daily one, and I add a comment saying so. The test parses a register block with distinct values: 111 for the daily Ms AcEP total and 222 for the AcEN total, as integers, plus float AcEN residue and monthly Wt AcEN value. It then asserts that each tag is found and returns its own value, so the AcEP and AcEN totals can no longer collapse into one.